The Java-style string helper class that many call sites use has the unclear name zYuZ, so readers cannot tell that it provides length, toString, equals and equalsIgnoreCase semantics. Calls should go through a descriptively named helper so the code reads plainly. Behaviour must not change.

In this getSummary node, the first argument is accepted only when it is non-null and zYuZ.length reports it non-empty. After that, each child is interpreted and its value popped from xgbQ.xn8cQ. Every string value goes through zYuZ.toString into the OZList. Any other value throws zzxZ with the getSummary message. Nothing is broken here. The only problem is that zYuZ tells a reader nothing, and the same helper is used across script nodes, the print media mapping, ComboBoxValue, TagElement and the util classes.

I'm renaming the helper to JavaStringMethods and updating every caller in the same change, rather than adding a wrapper or alias that would leave two names around. That means every file has to switch in step, including the TagElement comment that names the helper. In this file only the receiver changes. The null check, the greater-than-zero length test, the string-type branch and the error texts all stay the same. A build with no remaining references to zYuZ is the main check. A getSummary test should still pin down that an empty first argument and a non-string later argument both throw.